The screen loaders decide which kind of object to build by comparing `_ObjectType` against bare numbers. 61 and 62 mean bit button and bit lamp, and 63 and 64 mean word button and word lamp. The same numbers are repeated in the binary loader and in the XML readers, and only comments say what they mean. I'd like these checks to use the project's named object-type values. That way the intent is readable, the loaders cannot drift apart, and a renumbering happens in one place. Loading behaviour for existing projects must stay exactly the same.

Right now the binary screen loader branches on `pEV3ScreenObject._ObjectType == 61` and `== 62` to build a `BitWizard`. It also branches on `== 63` and `== 64` to build a `WordWizard`. Any other value leaves the screen untouched and reads nothing from the stream. The XML readers `ReadBitWizardObjectInfoXML` and `ReadWordWizardObjectInfoXML` repeat the same literals. They appear in the early-return guard, in the choice of `BITLAMP`, and in the ternary that selects `WORDBUTTON` or `WORDLAMP`. So the meaning of each number lives only in comments, and it is spread across several methods.

My plan is to compare against `CommonConstants.ObjectType` members instead: `OBJECT_BIT_WIZARD`, `OBJECT_BIT_WIZARD_REGISTER`, `OBJECT_WORD_WIZARD` and `OBJECT_WORD_WIZARD_REGISTER`. Each one gets cast to `byte`, because `_ObjectType` is compared as a byte-sized field and an enum does not compare implicitly with it. Before I edit anything I still need to confirm that those enum members really hold 61, 62, 63 and 64 in that order. If any value differs, the change silently alters which branch runs. One alternative is a local `const` in each file, but that would keep the duplication I'm trying to remove. Another is a `switch` over the enum, but that is a larger restructuring than the job needs.

The edge cases are about keeping behaviour identical. The bit and word paths must still ignore types outside their pair. The XML readers must still return early for foreign types. The word ternary must still default to `WORDLAMP` for anything that isn't the button type. All of these conditions keep their current shape; only the operands change. The comments in the binary loader still name the types by their numbers, and they remain accurate as long as the enum values match.

Every place that tests these four numbers has to change together, both the binary path and the XML path. I'll also search the project for other remaining literal 61 to 64 checks on `_ObjectType`, such as in writers or serializers. For testing, I'd load a saved project that contains one object of each of the four types, through both the binary and the XML routes. The test should check that each object gets the right shape ID and name, for example `StrWordbutton` and `BITLAMP`/`StrBitlamp`. It should also pin that an unrelated type adds no shape and consumes no bytes from the stream.